The yearly accounts-receivable report dialog no longer compiles. The calendar helpers it calls by bare name (current date, first of month, month and day stepping, Western year, Japanese-era year-month text) are no longer reachable unqualified. The same breakage hits the other list and print screens that use them. I want this dialog to build again and to behave exactly as before. That means the same default start month, the same month list beginning at 2012/01, the same end limit and the same era-style labels, so users see no difference in the year selector.

The dialog fills cmb対象年度 from fixed rules. With no saved start it defaults to April 1 of the year three months back. The list starts from 2012/4/1 stepped back two months and then one more, so it begins at 2012/1/1. It runs up to, but not including, the first of the month four months after today, and that limit may be pulled earlier by a date worked out from PropDB.FC_認証期限日付 unless the existing trial/expiry condition holds. Each entry is labelled with 和暦YM(…, False). All of this goes through bare calls to 西暦Y_Int, 翌月または前月, 月初, 当日, 翌日または前日 and 和暦YM. Those names now live under fc.d日付関係, so the bare calls do not resolve.

The fix is to qualify every such call as fc.d日付関係.name, matching what the other dialogs and the list base class are getting. I could add a project-wide or file-level Imports so the bare names work again. But the other files are being qualified explicitly, and that keeps it clear which helper group a call comes from, which matters now that helpers are split into groups such as fc.s文字関係. So I follow the same pattern here. The call to mAdo.isNullDate is not one of these helpers and stays as it is. PropDB.FC_認証期限日付, the cComboData construction and the loop structure stay untouched. Here 当日 is used without parentheses while c一覧表示_基本クラス writes 当日(). VB accepts both for a parameterless member, so I keep the local style. The later loop step, w_基準年月 = 翌月または前月(w_基準年月, 1), needs the same qualification, or the file still fails to build.

Other files using the helpers unqualified need the same edit. cDlg印刷_売掛入金管理一覧 and c一覧表示_基本クラス are being done. Any remaining ones will surface as compile errors and still need a look.

A test should pin down the combo for a fixed today. For 2024-05-10, the first item should be 2012/01 and the last 2024-08. The default start should be 2024/4/1, and 2023/4/1 for 2024-02-15. Labels should match 和暦YM(date, False). A saved start on the first of a listed month should select that item, and one that is not the first should leave nothing selected.